The leave handlers on the entry form's numeric text boxes crash when a user clears a box, types something that is not a number, or enters a value above 32767. The box should be reset to its default instead. The attribute boxes with a ceiling of 20 should also reset negative values, since those fail later when they are converted to a byte.

Each leave handler runs Convert.ToInt16 on the box text and compares the result against a ceiling. When the value is over the ceiling, it writes a default string from StringResolver.DecodeString into the box. There are three ceilings: 10000, 200 (shared by textBox4 and textBox5), and 20 for the attribute boxes on the other tabs. Convert.ToInt16 throws on empty text, on non-numbers and on anything past 32767, so leaving a box in any of those states raises an exception before the check runs. Negative values for the 20-ceiling boxes pass the check and then fail later in Convert.ToByte.

I'm switching each handler to short.TryParse and treating a failed parse like an over-ceiling value, so the box resets to its existing default. Wrapping the old conversion in try/catch would also stop the crash, but it would leave the reset behaviour split across two paths. For the 20-ceiling handler I'm also adding value < 0 to the reset condition. The 10000 and 200 handlers keep their upper check only. The reset strings themselves don't change. The sibling form has matching handlers for agecap, aor, ca and attr, and they need the same treatment, including a lower bound on ca and attr. Tests should pin down the following. Empty text, letters and "40000" all reset. A value exactly at a ceiling stays as typed. A value one above a ceiling resets. "-1" resets on the 20-ceiling boxes but not on the 200 or 10000 ones.